The host test fixture can only launch the single host process it owns, on its own model folder and on this run's session channel. Tests that need another host cannot get one: for example, a second host on the same folder after the first has stopped, or a host listening under a different session name. Such a host should start from the test binaries, report ready, and shut down cleanly, without each test repeating the launch code. The fixture's model folder also probably needs an attributes folder in place before the host starts, for the object tests that depend on it.

The fixture constructor sets SESSIONNAME for the test process to a unique "HostTests" value. It creates a temporary model folder with an options.ini and launches the host inline. It takes the program path from the assembly CodeBase, because the tests may run from a shadow copy. Under Mono it runs the current runtime executable with the program as the first argument. It redirects stdin and stdout and asserts that the first line is "ready". Dispose closes stdin, waits up to 10000 ms, kills the process if it has not exited, disposes it, and deletes the folder. All of this belongs to one instance, so a test wanting a second host would have to copy the launch and shutdown logic.

I don't want tests to construct another fixture. The constructor changes the test process's environment and creates a new folder, and its Dispose deletes that folder. Instead I'll move the launch into a public static method that takes a model folder and an optional session name, and returns the started process once it has said "ready". When a session is given, I'll set it only in the ProcessStartInfo environment, so the test process's own SESSIONNAME is not changed. When the session is null, the child inherits this run's value, which keeps the fixture's host on the same channel as before. Shutdown becomes a separate static method. Deleting the folder stays in Dispose and runs after the fixture's host has stopped, so stopping an extra host on the shared folder never removes it.

I'll also create an "attributes" subfolder in the model folder before the host starts. The host probably looks for attribute files there; I still need to confirm that in the host code. Tests built on these helpers should probably cover two things. A host started under a different session name should not answer this run's client. A host restarted on the same folder should see what the previous host stored. Each test must stop every host it starts, even when an assertion fails.